On a Linux test machine where the user's Desktop folder does not exist, the drive-serial test in MachineTests breaks. It runs `stat -f` on that path, and the path is missing. The test should pass on such machines too, because Windows always has a desktop.

The test compares GetDriveSerialNumber() with a value worked out from the filesystem id that `stat -f -c %i` reports for the Desktop special folder. On a bare Linux or CI account there is often no Desktop directory. Then stat fails, or returns nothing useful, and the conversion to UInt64 or the comparison breaks. This is probably true of GetDriveSerialNumber itself too, if it looks at the same folder. The failure comes from the environment and not from the code under test.

The simplest fix is to create the folder before either call, with Directory.CreateDirectory. That call does nothing when the folder already exists. I could instead point stat at another path, such as the home directory, but that would test a different filesystem from the one the serial is meant to come from, so it is better to keep the Desktop. I'll add a short comment saying Windows always has this folder, so creating it here only mirrors that. The test should still check the low 31 bits of the folded fsid, formatted as hex.